Models that register commands in code through ICustomUICommandManagerProvider, for example a delegate command like "Print", never show up in the resolved model's menu. Only method-declared commands appear. The app still relies on that older API. Such commands should resolve as menu elements, keeping their name and primary flag.

The menu-building code walks the controller's methods, calls CreateCommand for each, and adds whatever non-null command it returns to Model.MenuElements. That is all it does. Commands a model registers through GetUICommandManager live in a manager, and ContextDescriptor.CommandManagers keys those managers by model type. This path never reads them, so they are silently dropped. After the method loop, I'll look up the manager for controller.Descriptor.ModelType and add each of its commands as a UIElementCommand. Going through CreateCommand doesn't work here because it expects a method descriptor.

Some of a manager's commands may already be in the menu. Probably the default manager includes the method commands. So I skip any command whose instance is already some element's Item, which avoids duplicates. For UIDelegateCommand I take its Name and IsPrimary. Other command types get a synthetic "$Command" name built from the element count. A test should resolve a model with a registered primary delegate command and check that the element is named "Print" and marked primary. It should also check that the command runs against the owner only when it can execute.